The `GetTaskCallStack` method on `VMWrapper` misspells one of its parameters as `datasapceIds`. That name shows up in IntelliSense and in any caller that passes the argument by name. It also differs from the exception message, which already says "dataspaceIds", and from the local `unmanagedDataspaceIds`. The parameter should be spelled `dataspaceIds` everywhere in the method, so the public signature reads correctly and the naming is consistent. The method must behave exactly as it does now.

`GetTaskCallStack(instanceId, taskId, ref datasapceIds, ref instructionIds)` first checks that both arrays have the same length and throws an `ArgumentException` if they do not. It then allocates two unmanaged buffers sized from the first array's length and calls the native `GetTaskCallStack` overload that takes pointers and a `UInt64` count. Finally it copies both buffers back into the managed arrays, and a `finally` block handles cleanup. The only problem is the transposed letters in the parameter name. The exception text already reads "dataspaceIds", so the error message and the signature disagree.

I will rename the parameter to `dataspaceIds` and update every use inside the method: the length check, both `AllocHGlobal` size calculations, the count passed to the native call, and the `Marshal.Copy` target and length. A rename changes no types, ordering or `ref` modifiers, so positional callers are unaffected. A C# caller that names the argument, such as `datasapceIds: arr`, would break. I still need to search the project for that spelling before settling on the rename. I will leave the exception message alone, since it is already correct.

No test can catch a behavioural difference, because there is none. A compile check is the real guard. A test that passes arrays of different lengths and expects the `ArgumentException` with the unchanged message would confirm the guard still fires. A test with equal lengths would confirm both arrays are still filled from the native call.